In the Malaysian GST/SST settings, the SST bad debt recover account is not stored on its own. Saving an account there overwrites the SST bad debt account (the "SST Outstanding Service Tax" one), and the reverse also happens, so the two always end up holding the same GL account. Each should keep its own value so that postings of bad debt and of recovered bad debt go to the correct accounts.

The SSTBadDebtRecover property on GSTSetting reads and writes its value through GetPresetAccount/SetPresetAccount using GSTPresetAccountType.SSTBadDebt, the same key that the SST bad debt account uses. That is why the two fields share one stored preset row. GSTPresetAccountType has no member for the recover role, so I need a new one. The enum comment says the stored numbers are fixed and that new roles go after 25, so the new member takes 26, and I update both comments (the "add after" note and the 21–25 SST range) to match. Remapping an existing value would corrupt data that is already saved. I then point both the getter and the setter of SSTBadDebtRecover at the new role. Existing databases probably hold only a single SSTBadDebt row, so the recover account will come up empty after the fix and will need to be set again. Callers that look up the recover account by preset type probably need a look too.

The test should create a GSTSetting and set different accounts for SSTBadDebt and SSTBadDebtRecover, then commit. It then reads them back through a fresh session. GetPresetAccount(session, SSTBadDebt) must return the bad debt code, and GetInstance(session).SSTBadDebtRecover must return the recover code, which shows the two values don't overwrite each other.